When an expedition timer ends, either by running out or by being claimed from the progress page, the timer is removed and the player is saved, and nothing else happens. A successful expedition pays out nothing and shows nothing. A failed one is never reported. The player should receive the location's mystery-box reward and see it on completion, or be told that the expedition failed.

CompleteTimer currently removes the finished timer, saves, and refreshes the main menu's attention markers. It has no knowledge of what kind of timer just ended, so expedition outcomes are lost. The timer already records its type, location id, isSuccessful and extraParam. That makes this shared completion point the natural place to resolve an explore timer, rather than the speed-up and collect buttons, because both the running-out path and the claimed path end here. For an explore timer I look up the GMExplore level with MissionSystem.GetLevel. If the timer succeeded and GetReward returns something, I add it through the inventory and show GUI_ExploreFinished with the reward. Otherwise I show GUI_ExploreFailed. Both screens receive extraParam.

There are some edge cases. Other timer types skip this block entirely. If the level lookup fails, nothing is shown. A successful run with a null reward is presented as a failure, which is worth a second look. A test should start an expedition with a seed that gives success, speed it up for gold, and check the price. After collecting, it should confirm that the timer is gone, that the finished screen appears, and that coins or item 201 increase.